Calling SetSelectedDay with a date whose year is before 1990 or after the current year throws a NullReferenceException, because that year is not among the year options. Such a date should load without a crash, with simply no year selected.

SetSelectedDay marks the matching entries in Year, Month and Day as selected, using Find for each one and setting Selected on the result. The existing doc comment says Year only covers 1990 through the current year. For a year outside that range Find returns null, and dereferencing it throws. I am switching the Year lookup to FindAll followed by ForEach. An empty match then does nothing, and a real match is selected as it is today. I prefer this to a null check around Find because it stays a single expression in the same style as the lines next to it.

Month and Day keep using Find. They should always match a valid DateTime, though that is worth confirming against how those lists are built. The doc comment needs a rewrite to describe the new behaviour. One test should pass an out-of-range year, check that no exception is thrown and no Year entry is selected, and check that Month and Day are still selected. A second test should confirm that an in-range year is still selected.